The colour-to-hex code in App.Formulas4, and the percentage formula text in App.Charting6, must keep using the top-level invariant formatter, Formatting2.InvariantFormat. A similarly named namespace or type inside App can capture the unqualified name and break the build or formatting.

Today the method builds a string that starts with '#' and appends Formatting2.InvariantFormat.FormatIntPadded for color.R, G and B in turn. The name Formatting2 is unqualified. Inside namespace App.Formulas4, the compiler looks in App.Formulas4 first, then App, and only then the global namespace. So if anything named Formatting2 exists or is added under App, it probably wins over the top-level one. The code then fails to compile or binds to the wrong InvariantFormat. The same risk applies in App.Charting6, where the percentage text uses FormatDoubleInvariant.

I plan to prefix each call with global::. This pins the lookup to the root namespace, changes nothing at runtime and touches only these call sites. A using alias would also work, but it adds a new name per file. Renaming the clashing symbol would reach well beyond these call sites. Any other unqualified Formatting2 uses under App still need a search. A test should check that a known colour still produces the same '#'-prefixed hex string. It should also check that a percentage like 50 still appears as 0.5 in the formula text under a non-invariant culture.